Starting a GPS measurement with RTCM 3.1 turned on in the receiver's RTK settings should be blocked with a warning whenever the project has no RTCM 3.1 data. Today that warning only fires when a cellular listener is present, so other RTCM 3.1 setups can start measuring without it. The measurement also still saves through an older database accessor on the survey context.

The start check in this file blocks a new measurement and shows a warning built from labels 145309 and 145313 when four things hold. The receiver must not be measuring, the profile's RTKSettings.RTCM31 must be set, the GpsStore must report HasCellularListener, and the project must lack RTCM31Data. Because of the cellular-listener clause, the warning only covers one transport. The GpsStore now exposes Rtcm31Enabled, and the base-point code in another file uses it for RTCM31Point. So I want to key the check on that flag rather than on how corrections arrive. I am not dropping the store clause altogether, since the profile flag on its own might not mean the store is actually handling RTCM 3.1. I still need to confirm what Rtcm31Enabled is derived from.

Nearby, when an existing static measure is deleted, the code saves PuntoMR with surveyContext.SurveyDatabase. The other files are moving their Save calls to surveyContext.Database, so this one should follow. A test should check two cases. With RTCM31 on, Rtcm31Enabled true and no project RTCM31Data, the start is blocked whether or not a cellular listener is present. With project data present, the measurement starts.